FunPubGetRoleName stores its lookup result in a local called XrefId and then returns it. The name has nothing to do with roles and adds noise. The method should return the role name directly, with its behaviour unchanged. This matches a similar tidy-up elsewhere in the models.

Right now FunPubGetRoleName loads XML_Role.xml from the RepositoryPath and XmlDataBasePath settings. It takes the Row elements whose RoleId attribute parses to the requested id, projects the Name attribute, calls First, and puts the result into a string local named XrefId before returning it. The local does no work, and its name is unclear because it suggests a cross-reference id rather than a role name. Renaming it would still leave a pointless temporary, so I'd rather return the query expression straight away.

Behaviour has to stay identical. The existing comment says First throws when no row has the RoleId, and I'm keeping that and not switching to FirstOrDefault, since callers may depend on the exception. int.Parse failures on malformed attributes also stay as they are. I'm applying the same inline-return cleanup to FunPubGetDistinctDimensionDomain in the other model. A test should check that a known RoleId returns its Name and that an unknown one still throws.